When the app is paused while the reports web view is still loading, it can wrongly keep the load as successful or failed, and the failure path can leave the wait screen visible. After the pause, resuming should reload the reports cleanly, and a failed load should never strand the user behind the wait screen.

Right now OnApplicationPause only calls DestroyWebView. If a load is in progress (loadingData), the destroyed view can still fire OnLoadComplete, or not fire it at all. OnLoadComplete then overwrites webDownloaded with whatever success it reports, so a load that was interrupted by the pause can come back marked as good or bad. webDownloaded looks nullable since it gets compared with null, so probably null means "not decided yet". Also, in the failure branch that sends SendReportsLoad with "False" and destroys the web view, nothing hides the wait screen, so the user sits on it.

My fix: on pause, if loadingData is set, force webDownloaded to false. In OnLoadComplete, only take the success value when webDownloaded is still null, so a late callback can't undo the forced false. In the failure branch, also call WaitScreen.Hide(). One thing to check is where webDownloaded gets reset to null before each new load, because otherwise later loads would ignore their results. A test should pause in the middle of a load and check that webDownloaded stays false even when a successful OnLoadComplete comes in afterwards. It should also check that the wait screen is hidden on the failure path.